Several HL7 host translators (JalroLio, BelbeTia, BrameVia, GEResults, DocAssistOrders, ElreRio, GEOrders, MyChartResults, GreenwayResultsOut, DocAssistResults, BrivoRix, MyChartOrders) have type names that the framework's category mapping does not recognise. Each should be classed as host results, host orders or translator, so these modules are reported and handled consistently.

The enum maps a module's type name onto a broad category by aliasing one member to another. kv_SERVER is aliased to Passthrough, and LabPakResultsIn, commented with its number 021, is aliased to HostResults. The HL7 host translators identify themselves with names such as CLIENT, Medical, Lis, IAI, quaritoExtLis, TRANSLATOR, vMergeOrders, TradingPartner, Application, WorkList, HL7_TRANSLATOR and UNIT. None of these is a member today, so a lookup by name probably fails or falls through to no category. I am following the existing pattern: one alias per name, with a numbered comment naming the translator. I set orders feeds to HostOrders, results feeds to HostResults, and the two translator-style modules to Translator. I am not inventing a separate lookup table.

C# allows several names with the same value. Parsing by name works, but turning a value back into text gives back one of the names with no guarantee which. Any code that formats these values back to text still needs a look. Some of the new names are very generic, such as CLIENT, Application and UNIT. I also need to check that none of them already exists as a member. The fifteen-translator HL7 host test also covers EvleLor, AcumenResults and TelteRix, and their mapping needs checking too. A test should confirm that each translator's reported device information ends up in the expected category.